The code that drives Winamp compares handles against `(IntPtr)0` and passes `(IntPtr)(0)` as the empty lParam to its window messages. These casts are noisy and hide intent. This is part of a wider cleanup of redundant casts across the solution. The goal is to express "null handle" and "no argument" directly, with behaviour left exactly as it is.

Right now the connection check calls FindWindow for the "Winamp v1.x" class and compares the result with `(IntPtr)0`. SendCommand, SendPLSCommand and PostCommand each send WM_COMMAND (0x0111) with the command id in wParam and `(IntPtr)(0)` in lParam. Both casts produce the zero pointer. IntPtr.Zero is the same value, so I'll use it in all four places. It reads as "no window" or "no argument" at a glance, and it matches the redundant-cast cleanup elsewhere in the solution: dropped byte casts, the long cast on Seek, and the Song cast.

I'm leaving the `(IntPtr)hwndWinamp`, `(IntPtr)hwndPlaylist` and `(IntPtr)iCommand` conversions alone. They probably widen from int and are needed, and changing the handle fields' types would be a larger and riskier edit. The IsConnect gate stays as it is. There is no behaviour to pin down beyond equivalence. A quick check is enough: the connection property still reports false when no Winamp window exists, and commands still reach Winamp and the playlist window.